The shared core library that used to live under the BRASANO.BRASANOCore namespace now lives under BRASANO.MiviTia. The screen-design view model and its sibling consumers still import the old namespaces, so they no longer compile against the renamed library. They need to reference the new names.

This view model in Bellero.Modules.ScreenDesign.ViewModels imports BRASANO.BRASANOCore.Tools, BRASANO.BRASANOCore.Helpers.ScreenDesign.Utility and BRASANO.BRASANOCore.Helpers. The core library's root namespace is being renamed to BRASANO.MiviTia, so those directives would fail to resolve. The fix is a straight rename of each import to its BRASANO.MiviTia counterpart. The sub-namespace paths (Tools, Helpers.ScreenDesign.Utility, Helpers) stay the same, and no code below the usings should need to change. I prefer this to adding alias usings or shim namespaces because it keeps a single naming and leaves no transitional baggage.

The same swap is needed across many other consumers: infrastructure controls, property inspector view models, GalbeNor view models, data logging and project modules. Some of those also use Interfaces, Interfaces.Internal, Models, Defines, Extensions, GraphicsDrawing and Translation.Interfaces. I still need to check that the library itself and the project references expose those exact paths under the new root, and that no string-based type lookups or XAML xmlns mappings still point at BRASANOCore. A full solution build is the main test: it should resolve every type without ambiguity.